The schedule lookup in the EF repository does not build. The query that joins Horarios to LHorarios on the schedule id and local schedule id is rejected by the compiler. The join should compile and still match rows on both keys, so the current-schedule check can run again.

The query joins _context.Horarios to _context.LHorarios with a composite key made of two anonymous objects. On the left they are new { hor.HOR_ID, hor.HOR_IDLOCAL } and on the right new { lho.LHO_IDHORARIO, lho.LHO_IDLOCALHORARIO }. C# takes each anonymous member's name from the property it comes from, so the two sides are different anonymous types. The Join call then cannot infer one key type, and the compiler rejects the join clause.

The fix is to give both sides the same member names, c1 for the schedule id and c2 for the local id, in the same order, so the two anonymous types unify. Name and position both matter, so HOR_ID must pair with LHO_IDHORARIO and HOR_IDLOCAL with LHO_IDLOCALHORARIO, as they do now. The member types must also match exactly. If one column is nullable and the other is not, the join still fails to build, so I need to check the entity property types. The where clause, including the DateTime.Now range and empty-marker checks, stays as it is. A test should confirm that a schedule whose line covers now is returned and one whose range has passed is not.